The key-wheel view model hooks into the audio engine's property changes once, when it is initialized, and never lets go. After the view is closed, the engine still holds a reference to the view model and keeps driving its song and key updates. This leaks the view model and does needless work. The view should follow the engine's current song only while it is loaded, and should stop following it when it unloads.

Right now Initialize reads Engine.MainKey into CurrentKey. It also attaches Engine_PropertyChanged to the engine's PropertyChanged event, so CurrentSongId and, through it, CurrentKey keep pace with whatever song the engine moves to. Nothing ever detaches that handler. The engine probably lives longer than this view, so it keeps the view model reachable. Every property change on the engine keeps running the handler against a view nobody sees.

The view model already has load and unload lifecycle hooks. OnViewLoaded sets up the messenger subscriptions, and the MIDI subscription ends through TakeUntil when the view unloads. The engine subscription belongs in the same lifecycle. I move the attach into OnViewLoaded and add an OnViewUnloaded override that detaches. In OnViewLoaded I detach before attaching, so a view loaded more than once never ends up with a duplicate handler. Both sides keep the null checks on _audioPlayerService and Engine. Initialize still seeds CurrentKey from MainKey, so the starting value is unchanged. I could have disposed the handler in the cancel path alongside the other two subscriptions, but that would miss unloads that don't go through cancel.

A test should pin down three things. A property change on the engine updates the view model while it is loaded. After unload, the same change no longer reaches it. Loading, unloading and loading again leaves exactly one live handler. It is worth checking whether anything relied on the handler firing before the view loads. Between Initialize and load, engine changes are now missed until load.